The Slot276 code is cluttered with casts that add nothing: `SoundScene` and `SlotScene` are cast to `AbstractNode`, and the lazily looked-up sound node is cast again on every play and stop. These make the code harder to read. Remove them and leave behaviour unchanged.

In the auto-spin sound class, the constructor builds a `Lazy<AbstractNode>`. On first use it casts `slotSceneProvider.SoundScene` to `AbstractNode` and calls `FindById<AbstractNode>("reels_spin_1")`. Because the `Lazy` is typed `AbstractNode`, `_autoSpinSound.Value` already has that type. So the casts in `Play` and `StopSound`, which post "sound" and "stop_sound", do nothing. I am dropping them. I am also dropping the cast on `SoundScene`. That relies on `SoundScene` being declared in a way that still lets `FindById` resolve without the cast, so I need to check its declared type on the provider before building.

The lazy lookup stays as it is, for the reason its comment gives: the sound scene may not be loaded at construction time. Other Slot276 files carry the same noise: casts on `SlotScene`, `(float)` on config durations, `(int)` on the free-spins count, and an `as List<...>` on `ProgressiveStates`. I am cleaning those up at the same time, after checking the declared types. One note: the footer still has a comment saying the cast truncates to int, and it will be stale once the cast is gone. Nothing here should change behaviour. A build, plus a check that playing and stopping still sends both events to `reels_spin_1`, should be enough.